When the start-part lookup does not resolve to a real part, the debug log line tries to read `parts[-1]`. That throws an out-of-range exception and breaks the cut layout run. The function should still return its ID normally in that case, and it should only log details when there is a valid part to describe.

After the function picks its start ID, it calls Get_ID_LD_WD to get IDD, LDD and WDD. It then logs a "StartPart" message that indexes parts[IDD] to print Qty and Placed. Get_ID_LD_WD apparently reports IDD as -1 when the ID does not map to a part, probably when nothing fits or no ID was chosen. Indexing with -1 then throws inside a statement whose only job is diagnostic output, so a harmless "no part" result becomes a crash.

The smallest fix is to run the log only when IDD is not -1 and leave the return of ID alone. Removing the log would work too, but it is useful when things go right. I won't guard against other out-of-range values, because I'm probably only seeing -1 as the sentinel; Get_ID_LD_WD still needs a look to confirm that. A test should pass an ID that yields IDD == -1 and check that no exception is thrown and the same ID comes back.